The live video window's code is harder to read and maintain than it should be. The KeyPress handler is named as if it handled KeyDown. Escape is tested against a bare number. Locals reuse member-style prefixes or even shadow a form property. There is an unused local in WndProc, a stray double semicolon, and casts and temporaries that do nothing. The goal is a readability cleanup that leaves camera start-up, zoom cropping, still capture and the settings dialogs behaving exactly as they do now. Other code in the same assembly also needs access to the still-capture mode value.

Today the form subscribes to KeyPress with a method called LiveVideoWin_OnKeyDown. Anyone reading the handler list expects a KeyDown handler and gets a KeyPressEventArgs instead. Inside it, Escape is recognised by comparing KeyChar against 27. I want the name to match the event, so LiveVideoWin_OnKeyPress, and the comparison to say what it means: (char)Keys.Escape. That is the same value, so the full-screen exit path and the marking of Escape as handled behave as before.

Several locals are named in ways that mislead. In WndProc, mbFullProcess carries the "m" member prefix although it is a local, so I rename it bFullProcess. mIgnoreMouseDown is assigned from mbMouseDown and never read, so it goes. In SetMinMaxClientSize, the local called ClientSize shadows the form's own ClientSize property, and the same method later assigns this.ClientSize. That is exactly the kind of thing that invites a wrong edit. I rename the two Size locals to cWinSize and cClientSize. The zoom code's newImageWidth and newImageHeight are really crop dimensions, so nCropWidth and nCropHeight read better next to m_LMVCrop. The stray ";;" after the Top assignment goes too. In CaptureFrame, local_handleDIB becomes hDIB, and the rest of the method still assigns it into handleDIB at the end.

Some code is just noise. LiveVideoWin_Load and StartCamera each store a bool only to test or return it on the next line. I inline those so Load reads as "if StartCamera fails, close". The same goes for the IsModeAvailable check in CaptureFrame. The (int) casts on VideoHeight, VideoWidth, VideoWindowWidth and VideoWindowHeight are probably redundant because the control exposes them as int. I should confirm the build still compiles without them, since C# rejects an implicit narrowing conversion. In CameraSettings and VideoFormat, this.Parent is cast to Control, but Parent is already a Control. The cast adds nothing, and a null Parent throws in both forms. I keep the comment's point that the form must have a parent, without claiming the cast enforces it.

I considered going further, for example replacing the WndProc switch or restructuring CaptureFrame's error handling. That would change behaviour rather than just readability, so I leave the control flow alone. The try/finally that stops capture after GetStillDIB(1000), the zero-handle throw into the catch path, and the crop arithmetic all stay as they are. Only names change.

Separately, ltmmCapture_Mode_Still moves from private to internal so code elsewhere in the assembly can refer to the same mode value instead of repeating the 6. Its value does not change. The other ltmm constants stay private.

For tests, nothing here should alter observable behaviour, so tests should pin the existing behaviour down. With a 640x480 frame and zoom 200, the crop rectangle should be Left 160, Top 120, Right 480, Bottom 360, as the existing comment states. Pressing Escape should still leave full-screen and be marked handled in both states. CaptureFrame should still return false when the still mode is unavailable, and it should still call StopCapture even if GetStillDIB throws. A check that the internal mode constant equals 6 guards against an accidental change now that it is visible elsewhere.